When creating a user with an invalid password, a caller who passes a completion callback to CreateUser should get that callback with the same operation that CreateUser returned, holding the InvalidPassword status. The registration tests should confirm this for failed registrations, not only through the returned operation.

Today the registration test checks the invalid-password case only by waiting on the operation returned from context.CreateUser(NewUser(), "short") through the Completed helper and reading Value. That shows the status is right, but it says nothing about the overload that takes a callback and user state. A caller relying on that callback for a failed registration needs two things: the callback must actually fire, and the object it receives must be the same instance CreateUser returned. Whether the callback path currently does both for this failure case probably still needs a look in the code behind CreateUser.

The test change is to call the callback overload with a null user state and capture the operation passed in. Then I spin-wait up to 60 seconds for it to be set, assert it is the same object as the return value, and check that its Value is InvalidPassword. The duplicate-username assertion can keep using Completed.